The program tests read the program's log while the running program may still be writing to it. That read can make the program's next log write fail with a sharing violation, for example inside a data feed event handler, which breaks tests for no real reason. Reading the log in a test must never disturb the program's own logging.

LogText currently calls File.ReadAllText on VelmeVik.Log in P.AppDir. Other test methods skip it and call IO.File.ReadAllText on the same path directly, including the loop that polls for "--- Exit ---" with a sleep of 100 ms between reads. My concern is that each of these reads opens the file without letting another writer in. If the program's Log tries to write during one of these reads, that write can fail with a sharing violation, and it fails inside whatever program code was logging, such as a data feed event handler. That is a failure the tests cause, not one the program has.

I will open the file in LogText through a FileStream with FileAccess.Read and FileShare.ReadWrite, read it with a StreamReader, and dispose the reader with Using. I will also point the other tests at LogText so that no read path is left open to the same problem. The reader may see a line the program has only partly written. That is fine, because every caller either polls again or only checks Contains. A test should confirm that logging keeps working while a test reads the log, and that the polled text still ends up containing "--- Exit ---".